The device-type checks in the quality-control field code compare against bare numbers and masks like 1, 2, 3, 0x08 and 28. Nobody can tell which device family each number means. I want these checks to say what they mean, so they stay correct and readable if the codes ever change.

Today the device-type helpers test iDeviceType against raw literals. IsBranchCircuitDevice masks with 3, IsOtherBranchCircuit compares to 1, and IsEquipment compares to 2. Nearby panel rows in the same area gate on equality with 0x08, and the neutral, ground and related rows mask with 28, which the comments already spell out as bits 4, 8 and 16. The meaning only lives in comments, and those can drift from the values. FamilyOptions is the natural place for named device codes, so I'll reference members there: iDevice_branchCircuitDevice, iDevice_otherBranchCircuit, iDevice_equipment, iDevice_panel and iDevice_distributionEquipment. Defining local constants in this class would duplicate the definitions elsewhere.

These constants must equal the current literals exactly: 3, 1, 2, 0x08 and 28. Otherwise behaviour changes silently. I'll check their values and types in FamilyOptions, since the & and == must still compile against an int. The point to keep intact is that the mask checks stay masks and the equality checks stay equalities. Type 3, for example, still counts as a branch-circuit device but as neither of the single-bit types. A test should pin device types 0 through 31 against the old results.